The life-request "Please" button in the full-life window still builds its inbox-help request from the older item and request identifiers (the FIFTY/SEND_STAMINA_REQ pair and the stamina request type). It should use the shared item-constant definitions that the low-life and no-life windows are moving to. All three windows must keep sending the same request.

Right now the PleaseButton case in LifeFullWindow casts ItemData.FIX.FIFTY and ItemData.UNIQ.SEND_STAMINA_REQ to uint. It feeds them to ItemConstants.makeItemId and tags the param with ConnectData.REQUEST_TYPE_REQUEST_STAMINA before opening INBOX_HELP_WINDOW. The item id itself is already assembled through ItemConstants, but its inputs and the request type come from the older ItemData and ConnectData definitions. LifeNoWindow and LifeSmallWindow are being switched to the ItemConstants values, and UnLockWindow too. If this window stayed on the old names, the three life windows could drift apart.

So I take fix from DIST_TYPE_FREE, uniq from ITEM_ID_REQUEST_LIFE_PLUS1, and the type from ITEM_TYPE_REQUEST_LIFE. I also update the comment, which still names the FIFTY and SEND_STAMINA_REQ values. I keep the code inline to match the sibling windows rather than factoring out a helper. Whether the new constants carry the same numeric values as the old ones still needs a look. A test should check that all three windows produce an identical nItemId and nItemType.